The test code writes scratch files in several places by hand: it makes the folder, then writes the file. One test class has its own private helper for this, and other tests repeat the two steps inline. This duplication is easy to get wrong, for example by building a folder that does not match the file's path. Every test should write its fixture files the same way, through the shared test helpers.

In this file, two tests build their fixtures by hand. The hashing test combines Help.Root with "stubs", "data", "files" and "Scratch", calls Directory.CreateDirectory on that folder, then writes big.bin with File.WriteAllBytes. The patch test creates e.Dir\Config and writes "edited by hand" to Config\Earth.cfg with File.WriteAllText. Another test class already has a private static Put(dir, rel, bytes). It combines dir and rel, creates Path.GetDirectoryName of the result, and writes the bytes. That is exactly the pattern I keep repeating, so I am moving it onto Help as a public static method and calling it from both places.

Writing the text as ASCII bytes through Help.Put should give the same file contents as File.WriteAllText for this plain text, because the default UTF-8 encoding writes no BOM. The assertion that follows reads the file after ApplyPatches and compares it to the expected settings text, so it still checks the patch result. The relative paths use "\\". Deriving the folder from the full path keeps the created folder and the file's location consistent even where that character is not a separator. The other class drops its private copy and calls Help.Put. No new test is needed, because the existing assertions show whether the behaviour is unchanged.